In SwipeGesture, the code that picks a gesture action for the configured gesture type can reuse a component that no longer really exists. Unity components override equality, so a destroyed or missing component still looks non-null to C#'s null-coalescing operator. The cached action is then kept and InitSwipe is called on a dead object, where a fresh one should have been added. The comment there claims this cannot happen because every component was just fetched with GetComponent, which does not hold. Each gesture type should get a live action component, and the comment should describe the check accurately.

In the switch on parameters.gestureType, each case fills its cached field (singleSwipeGestureAction, loopSwipeGestureAction, gaugeSwipeGestureAction, gaugeTouchGestureAction, sliderSwipeGestureAction) by taking the field if it is non-null, otherwise calling go.AddComponent. It then calls InitSwipe and assigns the field to gestureAction. The ?? operator tests only whether the managed reference is null. It bypasses UnityEngine.Object's overridden equality, which reports a destroyed or missing native object as null. So a destroyed component sitting in the field passes ??, no replacement is added, and InitSwipe runs on a dead object. The existing comment accepts this only because the fields were all freshly fetched with GetComponent. I should not rely on that, and where exactly the fields get assigned probably still deserves a look.

The fix is to use Unity's implicit bool conversion on each field. It is false for a true null and for a destroyed object alike, so the expression becomes a ternary: keep the field if it is truthy, otherwise add a component. I considered an explicit == null comparison, which also goes through Unity's override and would work. The bool conversion reads more compactly, and it gives one consistent form across all five cases. I also rewrite the comment so it explains why ?? is avoided, and I drop the GetComponent assumption. All five cases need the same change, or the bug survives in whichever one I miss. Nothing outside the switch has to change: InitSwipe and the gestureAction assignment stay as they are.

A test should set up each gesture type with a cached action component that has been destroyed. It should confirm that a new component is added to go and that InitSwipe runs on that new one. A second check should confirm that a live cached component is reused rather than duplicated.